The change poller can silently lose changes. If a header, order or line row changes while a poll is running, especially while a gotChanges listener is still handling the previous report, the stored version baselines skip past that change and no later poll ever reports it. Every change made after the rows a poll reports must show up in some later poll, whether it happens during the queries or inside the listener. A failed poll should leave the baselines where they were. Disposing the poller should also release the configuration object it holds.

Right now runPolls passes the stored thresholds (Pversion, PHversion, PLversion, PZversion) to ucitajIDoveIzmenjenih and compares the returned counts with Plinecount and the other stored counts. When something is flagged, OnGotChanges invokes the listener. After the listener returns with ChangesProcessed still set, or when there is no listener, it calls updateMaxVersions. That is the problem. The maxima are read after the queries and after the listener has run. A row written in that window carries a version above the one the queries returned but no higher than the newly read maximum. The next poll asks for rows newer than that maximum, so the write is never reported. A listener that itself writes to these tables, or a user editing during a slow handler, runs straight into this.

The fix is to take the new maxima before the queries and keep the old ones for the queries. At the start of runPolls I copy the four versions and the four line counts into locals. Inside the try, before reloadKonfak, I call updateMaxVersions, which probably overwrites the stored fields with the current maxima. The queries and the count comparisons then use the locals. Anything written after that read has a version above the new baseline and is picked up by the next poll. Anything written between the read and the query may be reported twice, once now and once next time. A duplicate is harmless; a lost change is not.

With the read happening up front, OnGotChanges no longer decides when the baselines move. It only says whether the report was accepted. It returns eargs.ChangesProcessed when there is a listener and true when there is none, which keeps the current rule that a listener clearing the flag gets the same changes again. runPolls stores that answer. A finally block puts all eight old values back unless the report was accepted. This also covers an exception thrown by a query, by updateMaxVersions itself or by the listener. An unrelated error therefore no longer leaves half-moved baselines behind.

I considered simply calling updateMaxVersions earlier and leaving the restore out. That would break the ChangesProcessed contract, because a rejected report would still advance the baselines. The snapshot and restore keep that behaviour intact.

Some edge cases. When nothing is flagged, the accepted flag stays false and the old values come back. A row written between the early read and the query would have been flagged, so restoring the old baseline loses nothing. A table with no loaded baseline keeps a null count, and the comparison against a null int? still flags it every cycle, as before. base.runPolls() runs before the try, so it is outside this handling. While I am in the file, Dispose should also dispose konfak when it is not null, since the poller creates connections from it.

The test needs to pin down the race itself. The gotChanges handler gets a one-shot hook that, during the first report, renames the customer on the same header through a separate context. The test then asserts that some event after the first one carries that pID in hpIDs. The existing assertions on the combined flags and IDs should stay as they are.